The report-opening paths in PowerWindow no longer build. They refer to a document docking tab named DocumentsDockingTab. The window's designer part now exposes that container as DockingTabFill, and the sibling partial files are moving to the same names. The title logic also reads MyReport.Name, but the report's name is now exposed as ObjectName. Opening a solution file, creating a new report and loading a report from the repository should all again add the report tab to the document area and select it. The title rules should stay as they are: prefer the repository name, truncate long names, and fall back to the solution file name.

Every path that produces a DockMultiReport in this file ends the same way. It sets the tab text, adds MySingleReport to Me.DocumentsDockingTab.TabPages, makes it the SelectedTab, and clears IsDocumentChanged. Those paths are opening from a solution file, "New Report", the report-sheet-types variant, and loading from the repository. The window's other partial files are being aligned to names like DockingTabFill, DockingTabRight, Caller and SBPanelCube. The paste-panel code already loops over DockingTabFill.TabPages, and the explorers attach to DockingTabRight. So DocumentsDockingTab is no longer a member, and these calls have nothing to bind to. In the repository path the title is taken from MyReport.Name, and I'm reading the report type's name property as ObjectName. I still need to check that type to confirm it.

The fix is to point the four add-and-select pairs at DockingTabFill and to read ObjectName in the title block. Keeping a DocumentsDockingTab alias property would be less churn. But it would leave two names for one container, while the sibling files address it directly. I'll stay consistent with them. Elsewhere the same host is reached through Controls.Add. Here I keep TabPages.Add, because that is what already exists and it is the right API for a C1DockingTabPage. The title logic itself doesn't change. A non-empty ObjectName is used as is. If it is longer than 35 characters, its first 35 are used with "..." appended. Only when it is null or empty does the solution file name apply, truncated by the same rule.

Before finishing I'll search the rest of the project for leftover DocumentsDockingTab references, and for Name on this report type, so the build is clean. A test should open each of the four paths. It should check that the new tab lands in DockingTabFill, is selected, and leaves IsDocumentChanged False. For repository loads it should cover three titles: an ObjectName of exactly 35 characters (untruncated), one of 36 (truncated with "..."), and an empty one (falls back to the file name).